When one of the resumen-report data types is loaded from an XML string, its Montos collection should come across exactly as it was in the XML, including whether it was absent or null. Loading should also leave this object's own context and other state flags alone.

Today the XML-string loader deserializes into a temporary SdtSDT_Rpt_Rsmn_DataFacTck_RsmnData_Montos and then copies the list with `this.gxTpr_Montos = obj.gxTpr_Montos`. That assignment goes through the public property setter. The setter probably clears the Montos null indicator and may touch other bookkeeping. So an absent or null Montos in the source likely turns into a non-null collection here. That contradicts the comment's intent that this instance keeps its own state.

I will assign the backing field `gxTv_SdtSDT_Rpt_Rsmn_DataFacTck_RsmnData_Montos_Montos` directly, and copy its `_N` flag from the deserialized object alongside it. Copying the field alone would keep whatever `_N` this instance had before, so the pair must move together. The same fix belongs in the sibling report types, including parent Rsmndata fields and the Resumen_BC_TipoComp collections.

A test should round-trip XML with Montos present and with it missing, then check two things: that `_N` matches the source, and that the collection reference is taken over rather than merged.